The free-ready screen's sub-state machine is sized for seven sub-states, but eight are registered right after it. The last one probably fails to register or overruns the machine's storage, which would break that step of the flow. Every sub-state should register and be reachable.

In the free-ready state's setup, `_fsmSub.init(7)` sizes the sub-state machine, and the comment above it says it is sized for the sub-states added below. Those registrations begin with `SUB_STATE.INIT`, `GET_ROOM_INFO` and `GET_LOCAL_ROOM_INFO` and continue, and I count eight of them, not seven. The count was probably not raised when the last sub-state was added. What `_fsmSub.add` does when it is full still needs a look. It may throw, or it may silently drop the entry and leave that `SUB_STATE` index pointing at nothing.

I will raise the argument to 8 and correct the comment so it says eight. I could have the count follow the number of registrations instead of hard-coding it. But this file sizes `_fsm` the same explicit way, and the comment already warns maintainers to keep the number in step, so a minimal fix fits better. A test should build the state and then check two things: that every `SUB_STATE` value, including the last one registered, refers to a valid registered sub-state, and that the machine can move into that last sub-state.